The sales tax settings form builds its own update-or-insert command for the "sales tax regime" row in codes. That duplicates the logic the VAT rates form uses for its rate rows. The two copies should not drift apart, and both forms should keep saving exactly as they do now.

Right now the save handler here builds an OleDbCommand inline. If regime_exist is true, it runs an update of codes.last_id by code_id. Otherwise it runs an insert, binding regime_cmb.SelectedIndex and the code "sales tax regime". set_vat_rates has a private rate_command that does the same thing. It differs only in that it looks up existence itself through rate_exist and parses a string rate. I'm making that helper internal static and giving it an int value plus an exists flag. That way this form passes its own regime_exist and index, and the VAT form does its int.Parse and rate_exist at the call site.

I'm keeping the existence check with the caller rather than inside the helper. This form already tracks regime_exist, and rate_exist is probably specific to the VAT form. The parameter names change from @regime/@rate to @value. OleDb binds positionally anyway, and the add order stays value first, then code.

A test should confirm that saving with and without an existing row produces an update and an insert respectively. For the regime row that means a first save inserts and a later save updates. Both should go through general_trans_commands as before.